The list scheduler code is hard to follow because key helpers have opaque names such as fi, fk, ey and ez. The closure for scheduling mode 1 is named IssueSearch, but it actually runs the greedy scheduler. I want these renamed so each name says what the code does, with no change in behaviour. Readers should be able to tell the two scheduling modes apart at the call site.

Today the entry point builds two closures, scheduleSearch (a ScheduleSearch) and issueSearch (an IssueSearch). It picks issueSearch when info.SchedulingMode.Tag is 1 and scheduleSearch for any other tag, then invokes the chosen one on initState. IssueSearch hands off to fk. fk is the greedy loop: each cycle it issues the best-fitting candidate up to MaxInstrsPerCycle and keeps going while s.Cycles is at least 1. The cycle-driven path goes through MaxStateChooser into fi, which only forwards to TryScheduleCycle. ey and ez are the equality helpers for State. None of these names tells the reader what the code does.

I am renaming fk to RunGreedyScheduler and IssueSearch to GreedySchedule. The local here becomes greedySchedule, and the comment on the mode-1 branch changes to match. I am dropping the fi wrapper so that MaxStateChooser calls TryScheduleCycle directly. Keeping fi under a new name would just leave a pointless extra layer. ey becomes EqualStateRest and ez becomes EqualState, and their callers in State.Equals and the doc comments get the same names. Behaviour has to stay identical. The mode-1 selection test, the reversal of the newest-first result, and State equality should all be unchanged. A test should check that both SchedulingMode values produce the same schedules as before.